Quest models can only be filled in by hand in the editor. There is no way to fill one from the quest data the game loads, so nothing can look a quest up by its id through the shared data-model contract. Each quest also needs an edit-mode position and icon, so the decorate-edit view can place its marker.

Today QuestModel is a plain ScriptableObject. It has an id property that returns QuestId, plus fields for goal, group, prerequisite, active NPCs, area, day, cost, waiting time, whether the area is restored, camera overrides and cinematic NPC data. A provider keyed by quest id, such as IQuestDataProvider built on IBaseDatabase<QuestModel, QuestModelStructure>, needs each model to take its values from a QuestModelStructure. So QuestModel should implement IResourcesDataModel<QuestModelStructure>, and SetData(id, data) should copy the structure's fields across, with the id taken as QuestId.

I only copy the fields the structure carries. The camera override, the cinematic NPC list and the new DecorateEditPosition and DecorateEditIcon stay asset-authored, because they are Unity-side values with no place in the data. ActiveNpcs is assigned by reference, not copied, which is probably fine as long as the structure is not reused afterwards. Other implementers of the interface, and the database that calls SetData, still need a look. A test should check that SetData fills QuestId and every copied field, and leaves the camera, NPC and decorate-edit fields as they were.